The teleport helpers have a misleading parameter name. In the wormhole script, `useDoor` takes the whole player GameObject but calls it `playerPos`, as if it were only a position. It reads its collider and transform, enables components and checks its tag. The vent script's `useVent` has the same naming problem. Several menu scripts also misspell their button width variable as `buttosnWidth`.

These names should say what they hold, so the teleport code and menu layout code are easier to read and maintain. Gameplay and menu layout must stay exactly as they are.

`useDoor` receives the destination door and the player as GameObjects. It scales both box colliders by their transforms and places the player's feet 0.005 above the bottom of the door's box, correcting for the collider centre offset. It then re-enables the player's BoxCollider2D and MovementScript, sets z to 0, and gives back the Boy or Girl interact right based on the tag.

Nothing there treats the argument as a position. It needs `collider2D`, `GetComponent`, `CompareTag` and `transform`. So calling it `playerPos` is simply wrong. I could instead narrow the type to a Transform or a Vector3, as the old name hints, but the body needs the full GameObject. Renaming the parameter to `player` is the right fix, and the signature type stays GameObject.

Callers pass the argument by position, so they should be unaffected. That still deserves a quick look. The arithmetic and the order of statements do not change, so behaviour should be identical.

`useVent` in the vent script gets the same rename. Its later lines already refer to `player` when enabling the collider, resetting z and enabling movement. Before the rename, that name probably binds to something else, perhaps a field. I need to check what it resolved to. After the rename the parameter shadows it, so those lines act on the teleported object. That is almost certainly the intent, but I should confirm that no caller passed a different object than that field holds.

The `buttosnWidth` fix is a pure local rename in the start menu, restart and level-picker scripts. The values and Rect maths stay the same.

A test, or a manual check, should pin down two things. A character using a door or a vent lands at the same spot as before. The correct interact flag comes back for Boy and for Girl.